The captcha image generator has some confusing leftovers. The font-loading code creates a local `FontCollection` and then never uses it, since the font is added to a different collection. The running horizontal offset for character placement is named `yM`, which suggests a vertical value. Tidy these up so the code reads correctly and is easier to maintain. The generated images must stay exactly the same.

Inside the lazy font loader, the code finds the first embedded resource ending in ".ttf" and opens it as a stream. It then creates a local `collection` and adds the stream to the separate `fontCollection` instead, so the local is dead code that only misleads a reader. In the drawing loop, `yM` starts at 0 and grows by the measured width of each character drawn. It is added to `drawPointX` to set the next character's x position, while y comes from `random.Next(6, 13)`. The value is plainly a horizontal offset, and the name says otherwise. The comment in Chinese next to it notes that the offset can't be computed as width times font size, because font size varies and characters would overlap. Summing measured widths is the right approach and I'm keeping it.

I'll remove the unused local and rename `yM` to `offsetX` in its declaration, the location calculation and the accumulation. Behaviour doesn't change: same font, same measurements, same positions. I could also fold the offset into `drawPointX`, but that variable's role in the lines above needs a look first. Keeping this purely a rename is the least risky choice. An existing rendering test, or a quick check that output dimensions and the content type are unchanged, should be enough. The other files changing alongside this need checking for any reference to the old names, though a local variable shouldn't leak.